In the date-based naming option, when exporting mail to MSG and to EML, each branch carries its own copy of the "name already taken, so append (1), (2), …" loop. These copies can drift from the numbering used elsewhere in the app, and they make the export code long and hard to follow. The date-named exports should pick unique file names the same way as the rest of the tool: plain name first, then numbered in parentheses. Nothing may be overwritten, and the file names users get today must not change.

Right now the date branch builds the path from path_msg (or path_eml), the sanitised illegal text and a date formatted as dd-MM-yyyy. If that file already exists, it sets file_count to 1 and counts up until "(n)" before the extension is free, then saves. Otherwise it saves under the plain name. The MSG and EML blocks are the same apart from the folder, the extension and the SaveOptions value. mainForm already has a Numbered helper that takes a full path and probably returns either nothing or a "(n)" suffix. I'd rather reuse that than keep two more copies of the loop or write another local helper.

So in both places I build the base name once, call Numbered on base plus extension, and save to base plus suffix plus extension. The save options stay as they are: DefaultMsgUnicode for MSG and DefaultEml for EML. I still need to read Numbered to confirm two things: it checks the exact path it is given, and it starts at (1) with the same parenthesis format. Otherwise users would see names change. After this, file_count is no longer assigned in these branches. I should check whether it is still used elsewhere in the method, or whether the compiler will now warn about it.

Tests should pin down the numbering. An empty folder gives the plain date name. One existing file gives "(1)". A gap-free run up to "(1)" gives "(2)". The MSG and EML exports must not affect each other's numbering, since the extension is part of the path that is checked.